The scan button gets stuck disabled. If starting an acquisition throws a TWAIN error, the user sees the error message but cannot try again. The same happens when a scan finishes without returning any image. The button should become usable again whenever a scan attempt ends without images, so the user can retry without reopening the form.

Right now the scan handler disables Btn_Scan before calling SaraffTwainCtrl.Acquire(), and the only place that turns it back on is AcquireCompleted once images arrive. There are two ways the button is left off for good. The first is a Saraff.Twain.TwainException in the handler, which is caught, shown in a MessageBox and then dropped. The second is a completed acquisition whose completion handler takes the path for no images: the loop over ImageCount adds nothing, AcquireImage() is not called again, and the button stays disabled. I could move the re-enable into the finally block, but that would turn the button back on right after Acquire() starts, even when the scan is still running. So I re-enable it in the catch after the message, and in a new else branch of the completion handler's outer condition.

I still need to check what the existing finally block does, so it doesn't fight this. The comments about re-enabling also have to be updated. A test should cover three cases: a thrown TwainException leaves Btn_Scan enabled, a completion with zero images enables it, and a successful scan keeps the current behaviour.